The grow bomb's upward rise speeds up faster at high frame rates and slower at low ones, so how long it takes to reach the removal height depends on the player's hardware. The rise should accelerate the same way at any frame rate.

In the grow-bomb update, the position moves up by upwardSpeed times Time.deltaTime, which is correct. But upwardSpeed itself grows by a flat 0.4 every frame. At 120 fps it gains twice as much per second as at 60 fps, so the bomb reaches y of 30 and is destroyed sooner on faster machines. The growth of the scale already uses deltaTime, so only the speed increment is frame-dependent.

I'll scale the increment by Time.deltaTime * 60. That keeps the current feel at 60 fps, which is probably what the 0.4 was tuned for. Other scripts here already use the same factor for their easing, so this stays consistent, and I don't need to retune the value as a per-second rate. Euler integration still varies a little with the frame rate, but far less than it does now. I'll update the comment to match. A test should check that at simulated 30 and 120 fps the time to reach height 30 is about the same.